The online appointments list tab still talks to the old standalone appointment-requests API. It should use the integrated OLS appointments service instead, the same one that now backs the unconfirmed-appointments notifier and the appointment detail window. Otherwise the tab and its row buttons hit a different service than the rest of the feature. The tab should look and behave as it does today. It should still show the current page of up to 100 requests, filtered by the All, Confirmed or Unconfirmed toggle, and it should still act on the selected row.

The list control currently resolves `AmAppointmentRequestsApi` from `ApplicationController.Instance` in two places: the loader and a row button handler. The loader first clears `OlsAppointments`. It then picks an `EventFilter` by letting later toggle checks win, so Unconfirmed beats Confirmed and Confirmed beats All, with NotActedUpon as the fallback. Finally it calls `GetAppointmentRequests(ViewModel.PageNumber, outcome, true, 100)`. The row handler takes the `OlsAppointment` from the button's DataContext and uses the same API type. The `OlsAppointment` model also comes from the old namespace.

The integrated plugin exposes `AmIntegratedAppointmentRequestsApi` and its models under `PrideNix.DesktopApp.Plugins.IntegratedOlsAppointments`. The notifier and detail window are moving to it. I could keep this control on the old type. That would leave the tab dependent on a registration the rest of the feature no longer uses, and the models would no longer match. So I switch the usings and both `GetApi` calls to the integrated type. I also point the filter constants at `AmIntegratedAppointmentRequestsApi.EventFilter`, which offers the same All, ActedUpon and NotActedUpon members. The toggle precedence and the NotActedUpon default stay exactly as they are.

The positional third argument needs care. The old notifier passed it as `descending`. In the integrated API the test maps a `true` there to `withClientData=True` in the query, so it is probably now a with-client-data flag rather than a sort order. Keeping `true` is what I want, because the rows need client data. I should still check whether the old descending order mattered to the tab's display. The page number and the 100 count pass straight through to `pageNumber` and `nbAppointments`. The existing comment says pages are 1-based, and I keep that.

The notifier, the detail window's reply, schedule, confirm and archive handlers, and the plugin registration all have to move together with this control. Otherwise `GetApi` would find no registered instance of one type or the other. A test should pin down the request itself. It should use the `appointmentRequests` path with the bearer token and carry the page number, the filter chosen from the toggles, `nbAppointments=100` and `withClientData=True`. It should also check that a returned row maps its ids and client data and leaves a zero reply date as null.